The two Maya scene parsers, one reading ASCII scene text and one walking binary chunks, plus the big-endian length helper, use cryptic local names such as fStr, linetemp, regxStr, bysStrT, bisCC, bisStart, bysInfoBig, fscr, ioverflow and reallyLong. Reviewing or fixing the version and plugin detection is slow because nobody can tell at a glance what each buffer or counter holds. The wanted outcome is a readability cleanup: every name says what it carries, the comments agree with the names, and the detected application version and plugin list stay exactly as they are today.

The ASCII path reads the scene line by line until the first createNode. It skips comment lines and appends everything else to a StringBuilder. It runs two regexes against that buffer, one for the fileInfo "version" statement and one for requires statements, and clears the buffer when a line ends in ';'. The binary path reads 4-byte tags from a FileStream. FOR8 and FOR4 set splitCount. It stops at XFRM. For FINF and for any tag containing "LUG" it reads a length with startLeng, reads that many bytes, splits them on NUL, and seeks past the padding. The logic is fine to follow once the names are decoded. The names are the obstacle: the reader has to work out that bisCC holds the length bytes and bisStart the chunk length, that bysStrT is first the tag and then the payload text, and that reallyLong is just the count Read returned.

I mean this as a rename only. Control flow, regexes, seeks, bounds checks and the JSON output stay byte-for-byte the same in behaviour. The names I settle on come from the roles the code already gives them. In the ASCII loop, line is the text read and statement is the multi-line buffer. The two patterns become versionPattern and patternPlugin, and the requires results become requiresMatches. In the binary loop, tagSize and tagBytes describe the fixed 4-byte read, bytesRead is what Read returns, scene is the stream, text is the decoded string, lengthBytes and chunkLength cover the length field, payload is the chunk body, and fields holds the NUL-split parts. I give the same names to the FINF and PLUG branches so the parallel structure is obvious. I considered pulling the duplicated length-read-and-pad logic into a helper, but that changes structure, not just names, and it mixes a refactor with a rename. I leave it for a separate change.

One subtlety is that text is reused for two meanings, the tag and then the payload, just as bysStrT was. The loop checks the tag before the reassignment and never compares the variable against a tag again in that iteration, so I keep it as a single variable instead of splitting it. Splitting would be a further edit I don't need. Comments that mention the old names also have to change. The note about a short last read leaving old bytes refers to the buffer by name, and the padding example talks about a length of 13 with splitCount 8. Both must use the new names, or they will point at identifiers that no longer exist. The Chinese inline comment that names strTemp[1] also gets the new name.

startLeng is public, and I rename its parameter from byDatabig to lengthBytes. Positional callers are unaffected. Any caller elsewhere in the project that passes the argument by name would stop compiling, so I still need to search for that. I keep the method name itself so no caller changes. While I'm in the folder-listing code, f.FullName.ToString() is redundant on a string, so I drop the ToString. The result is identical.

Scoping is the remaining check. lengthBytes, chunkLength, payload and fields are declared inside each branch, as their predecessors were, so reusing the names in both branches causes no conflicts. statement and line are declared in the same place as before.

A test should pin down that nothing observable moved. Parse a sample ASCII scene with a fileInfo version and several requires lines, including one split across lines, and parse a binary scene in both FOR4 and FOR8 form with FINF and PLUG chunks. Then assert that the written appVersion and plugin key–value list match what the code produced before the rename. A direct check that startLeng turns the 4-byte sequence 00 00 00 0D into 13 guards the helper as well.